The setter methods that hand a value to the background worker thread (send data, received data, noise data, timeout time, row, read item, write item, queue monitor) block forever waiting for the worker to acknowledge. If the worker is shutting down or has already exited, a caller stuck in one of these setters never returns, and closing or disposing the component can hang. Each setter should still wait for the worker's acknowledgement in normal operation, but it must give up once termination has been requested, so shutdown always completes.

Each of these setters stores its argument in a member field (m_SendData, m_ReceivedData, m_NoiseData, m_nTimeoutTime, m_strRow, m_nReadItem, m_nWriteItem, m_QueueMonitor), signals m_CommandEvent so the worker thread picks the value up, and then calls m_CommandReadyEvent.WaitOne() with no timeout. That handshake assumes the worker is alive and will always reach the point where it sets m_CommandReadyEvent. Once the worker is told to stop, probably through m_bTerminate, it may leave its loop without ever setting the ready event. A caller already blocked in WaitOne, or one that arrives afterwards, then waits forever.

My fix is to wait in short slices and check the terminate flag between them. Each setter loops on m_CommandReadyEvent.WaitOne(20, false) and stops when it either gets the signal or sees m_bTerminate set. In normal operation this returns as soon as the worker acknowledges, just as before. During shutdown it returns within roughly one 20 ms slice of the flag being raised. I considered having the terminate path set m_CommandReadyEvent on the way out, which would also wake waiters. But a setter that runs after the event has been consumed would still block, and the polling version guards each call without depending on the order things happen in the shutdown code. The 20 ms interval keeps wake-ups cheap.

Edge cases. A setter called after termination returns right after its first timed wait, so its value may never be consumed. That is acceptable during shutdown. m_bTerminate is read from another thread, so it should probably be volatile or otherwise read freshly each time; its declaration still needs a look. The surrounding blocks (probably locks) remain unchanged, so setters still run one at a time. The same edit goes into every setter that uses this handshake. I also need to check whether any other WaitOne on m_CommandReadyEvent elsewhere in the file needs the same treatment.

A test should start the component, confirm a setter returns promptly once the worker acknowledges, and then request termination while the worker no longer answers. The setter must return, and shutdown must complete, instead of hanging.